When the person a berserk cat is chasing gets destroyed, the cat does not pick a new person to chase. It should find another person and go after them. Without this, a berserk cat stalls and the level stops working as designed.

In BeserkCat's Update, when isBeserk is true and target is null, the code calls FindAndBerserk() directly. FindAndBerserk is declared as returning IEnumerator, so a plain call only creates the enumerator and never runs its body. The cat never searches for a new person. The fix is to start it with StartCoroutine. That keeps the method's yielding behaviour intact, instead of rewriting it as a synchronous search.

One possible edge case is that Update could start the coroutine again every frame while target stays null. I need to check how FindAndBerserk sets target. The level test should cover this. After the cat goes berserk (around "wait 8"), I find the single berserk cat and destroy its AIDestinationSetter's target. After waiting 1.5, I assert that path.target equals the remaining Person's transform. The cat lookup moves earlier in the test so the later sprite assertion can still use it.